Across the DBUtility code, errors are raised in a roundabout way. The code first stores a new Exception in a throwaway local variable (exception, e, ex, ex2) and throws it on the next line. This appears in the connection pool, the type and column lookups and the SQL builders. It adds noise and unused-looking locals to code that is already long. I want each of these spots to throw directly. The same exception types and the same messages must stay, so callers and anything that matches on the text see no difference.

In the pool class, several failure paths build an Exception into a local and throw it straight away. One is the missing config file (the path followed by " 文件不存在"). Another is an unknown connection name, which comes up in the type lookup and in both connection-fetching methods. The last is the "数据库连接池已满" fall-through at the end of the two acquire methods. No local is touched between construction and throw, so the temporary adds nothing. Throwing the new object inline gives the same behaviour. The stack trace is captured at the throw point, and that point does not move.

I am keeping the plain Exception type and the exact message strings, concatenation included. Switching to more specific types such as InvalidOperationException or ArgumentException is tempting, but it could break callers that compare on the exact Exception type. That belongs in a separate decision. The same mechanical edit goes into the sibling files. One is the type-name parser, and the column lookup there has both a table-or-view message and a column message (ex and ex2). The other is the SQL builder's parameter checks for tableName, field and group. That keeps the style consistent across the namespace.

There is no logic change, so the only thing to watch is that no removed local was read later, for logging or a rethrow. In each case the throw follows immediately, so nothing reads it. A test should ask for an unknown connection name and check the exception type and the "数据库连接池中不存在名称为 … 的连接配置" message. It should do the same for a missing config path, and confirm that both match the current text.